Two lifetime problems affect the CAN listener's USB hot-plug handling. A hot-plug event can arrive while the CAN configuration is being changed. The handler may then open or close an adapter that is in the middle of being replaced. Also, a listener that has been disposed still receives USB hardware events and keeps pushing states into its disposed subject. Hot-plug handling should never overlap a configuration change. A disposed listener should stop reacting to USB events entirely.

Right now CanUsbAdapterChanged compares Adapter.Id with the event's adapter id. It then calls Adapter.Open or Adapter.Close and emits Attached or Removed on CanUsbAdapterStates. None of this is serialized. SetCanConfiguration can replace the provider between the id check and the Open call. The handler would then open or close an adapter object that is being swapped out, or act on a stale one. There is already a SyncLock in the class, so the fix is to run the whole check-and-act inside it. I am assuming SetCanConfiguration replaces the provider under that same lock; that still needs a look. Open runs under the lock, so a slow open delays a configuration change. That is acceptable, because they must not interleave anyway.

The second problem is in Dispose. The handler is subscribed to the static UsbHardware.HardwareChanged event. A static event holds a strong reference, so a disposed listener stays reachable. Its handler keeps firing, calls Adapter methods after ReleaseUnmanagedResources, and calls OnNext on a disposed subject, which throws. The handler should be unsubscribed first in Dispose, before anything is released. An event already executing may still finish, but taking the lock narrows that window.

Other files change alongside: the USB hardware scanner stops treating a failed enumeration as removal and serializes Suspend with the rescan, and the gRPC stream service writes sequentially and ends with the client. A test should fire a hot-plug event concurrently with SetCanConfiguration and check that no Open hits a replaced adapter. Another should check that no state is emitted after Dispose.